In ToolbarView2, double-clicking selected toolbar items only runs the generic toolbar action instead of opening those items in an editor. The list should use the shared command binding that other WPF views use, and double-click should open the editor for the current selection.

Right now the constructor attaches `ToolbarBehavior` to `ToolbarItems` with `ToolbarBehavior.Create(null, null)`. After its early-return guard, the double-click handler calls `ToolbarActions.Execute` with the selected items, `ToolbarMode.None` and `false`. That path only dispatches a toolbar action, so nothing opens an editor. I could try passing a different `ToolbarMode`, but the view would still sit on its own behaviour rather than the provider-based binding. Instead I'll bind the list through `CommandBinder` with a `CommandFactory2` instance, keeping the null arguments, and have the handler call `OpenEditor` on `sender`. It passes the selection converted by `ToGameObject`, with a default `TextField` and `false`. This needs `Norvatec.Windows.Wpf.Providers` and `Views` imported. The member names `p` and `ToGameObject` are unclear, so I need to check what they expect.

The early-return guard stays as it is. I should check how the conversion handles a selection that is empty or of mixed types. `OpenEditor` is probably an extension on `sender`'s type. Other views that still use `ToolbarBehavior` probably need a look too. A test should check three things: double-clicking with items selected opens the editor with exactly those items, the guard still skips the call, and the list gets its command binding at construction.